Nothing checks that the default user access policy can be saved and read back on a new install. Today an admin's update could silently do nothing, for example when no stored policy row exists. A test should show that a superuser's change to the default policy is stored and returned intact, and it should leave the environment as it found it.

The database manager saves the default user access policy with a plain UPDATE on the global properties table. It has no insert branch. On a new install the row probably comes from the product schema script, but no test proves it. If the row were missing, the UPDATE would touch zero rows and the save would quietly be lost. So I want a round-trip test. It signs in as superuser and first asserts that GetDefaultUserAccessPolicy returns a non-null policy, which shows the row exists. Then it calls UpdateDefaultUserAccessPolicy with canAccessMBV set and an application list of "Orders", asserts success, reads the policy back, and checks canAccessMBV true, canAccessAEV false, and the list.

Other tests probably add users who receive this default policy. So the test keeps the original policy and restores it in a finally block, even if an assertion fails. Checking that AEV stays false matters. It shows the update replaces the whole policy, not just the flag I set. Comparing the list exactly catches stray or lost entries in the serialization.